Several names in the main form's code are misleading or misspelled, and this makes the code harder to read. The slider wrappers for background alpha, zoom, shadow distance and outline width expose their inner control through a property called NumericUpDown, even though it is used as a track bar with Maximum, TickStyle and ValueChanged. The fore-colour property is called CurrentFrontColor. The figure back-colour warning is spelled "BackCokor". The send-to-app handler has the generic name menuitem_Click. A region header reads "ContexMenu". Please rename these so the names say what they are. Behaviour should not change.

Today the toolbar sync code reaches into each slider wrapper through a NumericUpDown property. This covers sliderBackAlpha, menuShadowDistance, menuOutlineWidth and trackZoom. The code sets Maximum, Minimum and TickStyle on it, subscribes to ValueChanged, and reads or writes Value. TickStyle is a track-bar concept, so the property name is simply wrong about what the wrapper holds. I am renaming it to TrackBar. That is clearer than keeping the old name behind a comment, and a forwarding alias would only keep the confusion alive. This means the wrapper class's property is renamed too, and every use has to follow. That includes ObjectToToolBar-style sync through UpdateUIState, BackColorToControl, the CurrentBackColor getter, DefaultPropertiesToToolbar, the colour-picker handlers, the button paint code and the form setup.

The other renames are of the same kind. CurrentFrontColor becomes CurrentForeColor, to match btnForeColor and mDefaultForeColor, and the text editor setup needs updating. ShowDOFigureBackCokorWarning becomes ShowDOFigureBackColorWarning, and its declaration probably needs changing alongside the call. menuitem_Click becomes sendToAppItem_Click, because the Tag comment and both places it is attached need to name what it does. While I am in the form setup, I am also giving the zoom handler a matching name, trackZoom_ValueChanged, and two local variables get clearer names. The "ContexMenu" region header gets fixed.

None of this should alter behaviour. The IsControlUpdating guard still keys on the sender, so the object passed to UpdateUIState must be the same instance that raises ValueChanged. Passing the TrackBar property in both places keeps that true. Any designer file or other partial class that still mentions the old property must be found, or the build breaks. A useful check is that choosing a selection still fills the shadow-distance and outline-width sliders without writing back to the object. The alpha slider should also still feed the back-colour swatch and CurrentBackColor.